When choosing a sync folder, the breadcrumb path is wrong. Each time a folder level reappears, for example after stepping back from a deeper folder, its name is appended again, so the path fills with repeats. Leaving a level without confirming also edits the already saved sync path, stripping every occurrence of that folder's name even where it belongs elsewhere, and leaving the top level this way can crash. The path should always read exactly the folders from the top down to the current one. The saved sync path should change only when the user confirms.

Today `OnViewAppearing` builds `Helpers.Settings.TmpSyncFolderpath` by appending: it adds "->" when the path is non-empty and then the current `_parentItem.Name`. Coming back to a level after visiting a deeper one never removes the deeper name and adds this level's name a second time. `OnViewDisappearing` tries to compensate when `confirmTapped` is false, but it edits `SyncFolderpath`, the saved value, not the temporary one. It uses `Replace`, which strips every match of the name, including matches inside other names. It also dereferences `_parentItem` with no null check, so the root level throws. The only job of `confirmTapped` is to gate that cleanup.

The appearance handler can rebuild the path from scratch each time instead of patching it. `_navigation.NavigationStack` already holds the chain of folder pages. I map each page's `BindingContext` to a `FolderSelectionPageViewModel`, keep everything up to and including `this`, drop entries whose `_parentItem` is null, and join the names with "->". Because the path is derived, stepping back trims the deeper names on its own, so the disappearing override and `confirmTapped` can go. The confirm handler still copies the temporary path into `SyncFolderpath`, so the saved value changes only on confirmation. I prefer this to tracking a push/pop counter or fixing the string surgery, since both of those still depend on appearance events matching navigation exactly.

On edge cases: pages in the stack with some other binding context become null and are skipped by the null-conditional. The root folder page, whose `_parentItem` is null, contributes nothing. If this view model is not in the stack at all, `IndexOf` gives -1 and the path comes out empty instead of throwing. Two folders that share a name now both stay in the path. A test should go down two levels, come back one, and expect just the first name. It should show the same page twice and expect no repeat. It should back out of the root without an exception and check that `SyncFolderpath` is left alone when nothing is confirmed.